When one client creates a playlist or a playlist-computer membership and syncs it up, and another client edits that same row before the first client downloads again, the first client never receives the edit. Its copy stays stale until something else touches the row. The incremental update download for these two tables should also deliver such rows: ones this client created itself since its last sync but that another client has since changed. A client's own edits should still not come back to it, and rows that are ordinary new inserts should not be reported twice.

The SelectIncrementalUpdatesCommand for tblConfig_PlayList and for tblConfig_PlayListComputerMembers treats a row as an update only when ModifiedOn falls between @sync_last_received_anchor and @sync_new_received_anchor and CreatedOn is at or before the last received anchor. It also requires that ModifiedByClientId differs from @sync_client_id or is NULL. The CreatedOn test separates updates from inserts: anything created inside the current window is meant to reach the client through the incremental inserts command.

The gap comes from rows the requesting client created itself. Say client A creates a row and uploads it, so CreatedByClientId is A. Before A's next download, client B modifies it. On A's download, CreatedOn is newer than A's last received anchor, so the update query skips the row. The insert query probably filters out rows created by the requesting client so A's own inserts are not echoed back. I still need to check that in the insert command, but the symptom fits. Either way, B's edit falls between the two queries and A never receives it.

I want to keep the CreatedOn split as it is and add one narrow exception. A row also counts as an update when it was created in the window by this client (CreatedByClientId equals @sync_client_id) and was last modified by someone else (ModifiedByClientId is not @sync_client_id). I put this as an OR beside the CreatedOn test. The outer ModifiedByClientId clause stays unchanged, so a client still never gets its own latest edit back. Dropping the CreatedOn condition entirely would be simpler, but then any row created and modified in the same window by other clients would come back as both an insert and an update, which the sync runtime may treat as a conflict or apply twice. Changing the insert query to stop excluding the creator would echo every client's own inserts back to it. The targeted OR avoids both problems.

Edge cases follow from SQL's three-valued logic. If ModifiedByClientId is NULL on a row this client created in the window, the inner comparison is unknown and the row is not picked up as an update. That matches the old behaviour, and nobody else has changed the row anyway. A row created in the window by a different client has a different CreatedByClientId, so it still goes only through the insert path. A row created earlier than the anchor behaves exactly as before, because the original CreatedOn branch is still there. Multiple edits by other clients within the window collapse into one update, since only the latest ModifiedOn and ModifiedByClientId are stored.

Both tables get the identical clause, and the parameter list stays the same because @sync_client_id is already bound on each update command. Other table adapters in the same file probably use the same update query pattern and may have the same hole. I need to look at them and decide whether they need the same treatment, even though this task only covers the playlist tables.

A test should cover the two-client scenario for each table. A creates a row and syncs. B modifies it and syncs. A syncs and must receive B's values as an update. Further checks are needed too. A's own modification after creation must not be returned to A. A row that B creates in the window must arrive at A only as an insert, not also as an update. A row created before the anchor and modified by B must still arrive as an update, as it does today.